The VFX code has picked up noise that makes it harder to read. Comments still carry internal planning labels like "Sprint-12", "Phase 7" and "Stage 6D". Those labels mean nothing to anyone reading the code now. Several locals have cryptic or misleading names, such as aXa/aYa for the unit direction of an angle, and ColS/ColM for the end and start colours of a line. There are also throwaway temporaries that add nothing.

I want these cleaned up so the code says what it does. Rendering behaviour, budgets and noise outputs must stay exactly the same.

In the blob/decal generation loop, the angle from atan2(dy, dx) is split into cosine and sine, and both are stored in locals named aXa and aYa. They feed the wiggle and flake Perlin lookups. The names hide the fact that these are just the x and y of a unit direction. Calling them ax and ay matches dx and dy right beside them. The PerlinNoise arguments stay character-for-character the same apart from the name, so the ragged edge is unchanged.

The lightning/chain fade branch is the one place a rename could quietly change behaviour, so I'll handle it carefully. ColS comes from c.BaseColor and is assigned to c.Line.endColor. ColM is the bolt colour lerped 0.38 toward white, and it goes to c.Line.startColor. The current names suggest "start" and "middle", which is the wrong way round. I'll rename them endCol and startCol so each name matches the property it feeds. I also need to keep the alpha = fade assignment on both, and keep the mapping exactly as it is: base colour on the end, brightened bolt on the start.

In the quality setter, a local mult is computed from the clamped _vfxQuality switch and then copied straight into _budgetMultiplier. I'll assign the switch result directly. The mapping stays 0 → 0.25, 1 → 0.55, 2 → 0.8, and anything else → 1. The clamp to 0..3 stays before it, and the existing comment about overwriting SetParticleBudgetMultiplier still holds. The quality-0 branch that hides decals follows unchanged.

For comments, I'll drop "Sprint-12" from the VEX ATMOSPHERE note, the shockwave note and the SpawnDualShockwave summary. The descriptive text stays, with "unforgettable" capitalised where it now starts a sentence.

The same sweep applies across sibling VFX files, and I'll do them together so the labels don't linger elsewhere:
- In the ambient life registry, I'll strip "Phase 7" and fold a one-shot lerp temporary into the Vector2.Lerp call. That is fine because Random.value is still drawn exactly once in the same place.
- In the occlusion baker, I'll remove the Stage 5D/6D/7D tags. The loop locals faceCos and capBoost, taken from faces[f] and caps[f], are used as step directions along i and j, so dirX and dirZ describe them better.
- The ring mesh's rowU array holds V coordinates, so I'll rename it rowV.
- I'll also remove the "5A" label from the outline tangents summary, inline the tangents temporary, and rename v2 to playerXZ in the river proximity estimate.

The main edge case is accidental behaviour drift. Each rename has to cover every use in its scope, and no evaluation order that touches Random should move. The lerp inline keeps the single Random.value draw. I'll also grep for any leftover references to the old names and remaining sprint/phase/stage tags in the VFX namespace, so the sweep is consistent.

For testing, a regression check should pin down three things:
- _budgetMultiplier for each quality from -1 to 4, confirming the clamp and the four values.
- Line start and end colours after a fade step: start is the brightened bolt, end is the base colour, and both alphas equal fade.
- A generated decal texture or ring UV set, compared against a known snapshot to confirm pixel- and UV-identical output.